Some of the form code wraps values in conversions they don't need: a file name string gets turned into a string again, and a double duration gets converted to double again. This clutters the code and hides intent. Remove the redundant conversions without changing the displayed file name or timing text.

In this file two spots do pointless work. After reading the TXT file, label_Plik.Text gets openFileDialog1.FileName.ToString(), but FileName is already a string, so the call adds nothing. In the timing block, t is built with Convert.ToDouble around TotalMilliseconds of a TimeSpan, which is already a double. Dropping both wrappers leaves the values the same: the label still shows the chosen path, and t.ToString() still formats the same number into the status strip text. In the other file the same tidy-up removes a redundant Complex cast, since n + Complex.ImaginaryOne * ω is already a Complex.

I'm not restructuring the timing code or switching it to the stopwatch the comment mentions. That is a separate concern, and this pass is only about removing no-op conversions. There is no behavioural edge case. The label text and the calculation-time message should read the same as before.